The worksite entity declares Code, CustomReason, Description, ExternApplication and ExternId as non-nullable strings. In practice these fields are often empty, such as worksites created outside an external application. The model should allow them to be absent so data and validation match reality.

The worksite entity in Lordetro.Aquadvanced.Worksites.Infrastructure.Data.Entities declares every string property as plain `string`. Under nullable reference types, EF Core probably maps these as required columns, and the compiler warns wherever null is assigned. Code, CustomReason and Description are optional user input, and ExternApplication and ExternId only make sense for worksites coming from an external system. So they should be `string?`. Name and CreationUser stay non-nullable because every worksite needs them. I'd rather annotate the properties than fill in empty-string defaults, because empty strings would hide the difference between "unset" and "blank".

This probably changes the inferred column nullability. The EF model snapshot likely needs a migration so the columns become nullable. The project also needs a check that nullable context is enabled, or `string?` will only produce warnings. Mappers and DTOs that copy these fields probably need the same annotation. A test should save a worksite with all five fields null and read it back without error.